The channel class does not build against the current shared validation types. Its channel requirements and validation results use key-validation modes, fixed-requirement values and a severity that the enums in use do not define, and it imports a namespace it does not need. Sibling setup classes (alarms, lookup tables, shift lights, buttons, math inputs) have the same problem. Please bring the channel class in line with the members that actually exist. Rate and unit checks must keep reporting problems as blocking errors, and a missing key on the public path must still be flagged.

The channel class builds its creation requirement in three places. The two protected constructors take a min and max rate, plus a preferred rate, and create a requirement with no key validation. The public path keys the requirement by the channel's own name. All three pass FixedRequirements.Reserved. The public one also passes KeyValidation.Key. The rate validation then emits its results with ValidationSeverity.Required. That covers the preferred-rate-exceeds-maximum cases, the consumed min/max conflicts, the min-greater-than-max cases and the synchronous-rate ceiling, as does the user-unit length check. These members do not match the enums the rest of the toolset now uses. Those enums provide KeyValidation.None and ErrorWhenNoKey, FixedRequirements.None, and ValidationSeverity.Error, and the sibling classes are being moved onto exactly those.

I want each call site mapped onto the nearest existing member, not new members added to the shared enums to fit one class. The other setup classes are being moved to spell these as None/ErrorWhenNoKey, FixedRequirements.None and Error, so matching them keeps one vocabulary. The protected constructors only tighten rates and never key anything, so they keep KeyValidation.None. The public constructor's comment says the requirement is keyed by the channel name so its limits join those of consumers. A missing key there is a real fault, so ErrorWhenNoKey keeps that intent. Alarm's display channel requirement gets the same mapping.

For FixedRequirements I use None everywhere. The earlier values carried no logic in this file that I can find; the rate bounds are set through the Minimum, Maximum and preferred-rate properties. I should still check the requirement-matching code, to make sure nothing downstream branched on a non-None fixed requirement for channels.

Every severity becomes Error. All of these results describe contradictory or out-of-range rates, or a unit longer than 31 characters. They were meant to block, and Error is the blocking level the lookup tables now use for their identical unit check. The conditions themselves stay untouched: the userUnit.Length > 31 comparison, the paired results added to both the max-rate and min-rate elements, and the extra result raised on a producer channel resolved through Setup.ResolveResource<Channel>(requirement.Key). Only the severity argument moves.

The Monitoring using directive looks unused here. Other files now need an explicit BitField alias to Channels.BitField, which suggests namespace imports can make type names ambiguous. Dropping an unneeded import is the cleanest fix, but I need to confirm that no type in the file resolves only through it. The remaining sibling fixes, such as UndoRedoToken in the alarm setters and Enumerable.Reverse in lookup tables, are separate and live in those files.

Tests should cover these points. A channel built through the public constructor carries a creation requirement with ErrorWhenNoKey and FixedRequirements.None, and the protected overloads carry None for key validation. A channel whose min rate exceeds its max rate yields results at ValidationSeverity.Error. When a consumer's preferred rate exceeds the maximum, both the consumer and the resolved producer get Error results. A user unit of 32 characters raises an Error on the user-unit property, while 31 characters and an empty unit raise nothing.